The report printing code has misspelled private method names, "PrintSummeryByPaymentTypes" and "PrintTrunOver", and the graphic invoice printer has typo'd locals "decoutnText" and "totakStr". Correct the spellings so the code reads clearly and is easy to search, without changing any printed output.

The line-printer report class calls PrintSummeryByPaymentTypes and PrintTrunOver in sequence, after PrintBillDiary and before PrintInvoices and PrintTaxSummary. The graphic report class has methods with the same misspelled names and calls them in the same order. Both are private, so renaming them only touches each declaration and its single call site in the same class. The misspellings make the methods harder to find by name, since a search for "Summary" or "Turnover" misses them. I'll rename them to PrintSummaryByPaymentTypes and PrintTurnOver in both classes so the two printers stay consistent.

While I'm fixing typos, the graphic invoice printer has the local decoutnText, used in two separate if-blocks for the product and invoice discounts, and totakStr for the total. I'll rename them to discountText and totalStr. This is purely a rename: the formatting, alignment and print order stay the same. Nothing else should need to change. The build compiling, plus the same receipt output as before, is the check I need.